The JSON formatting helper no longer matches how the property lookup `Environment.toPropVal2` and the logger `Log.logF` are exposed, so its calls to them are wrong. The helper must work against them again, with the same behaviour: format only when "FmtJson" is "true", and log then swallow errors.

The helper reads the "FmtJson" setting from "props.json" by calling `Environment.toPropVal2` as an ordinary two-argument method. If the value equals "true" exactly, it returns `ToFormattedJson(s)`; otherwise it returns `s`. Any exception goes to `Log.logF` with `LTERR` and the message "fmtJOr raised ex.ex=…", and then `s` is returned. These call sites probably do not match the members' current shape. `toPropVal2` looks like a function value that takes one tupled argument of file name and key, and `logF` like a function value that is called through its `Invoke`. Plain method-call syntax does not fit either of them.

I'll keep the call sites where they are and call both members explicitly through `Invoke`, passing `toPropVal2` a `System.Tuple<string, string>`. Rewrapping them in new method overloads would touch other code for no gain here. The logic of the helper stays exactly as it is. A test should check three things: "true" produces formatted output; any other value, or a missing one, returns the input unchanged; and an exception is logged and the input returned.